The Fresco binding methods pass Java arguments by first casting each one to Java.Lang.Object or Java.Lang.Throwable, only to read its Handle. This is noisy and obscures intent. We want plain handle access across these bindings, keeping the current null handling.

In CloseableReference's static `of` method, the argument `t` is cast to global::Java.Lang.Object before `.Handle` is read. A null `t` still becomes IntPtr.Zero. The same cast-then-Handle shape appears across the image pipeline bindings: pool `release` and `trim` methods, `onNewResult` and `onFailure`, the debug tracker's reference and stacktrace arguments, and the PooledByteBuffer constructor's check of `this`. The cast probably exists only so `.Handle` resolves. If the parameter's declared type already exposes Handle, the cast is redundant. I'll read the property directly, even though for interface types that no longer resolves to the same Handle property.

Edge cases: a null argument must still map to IntPtr.Zero. The GC.KeepAlive calls in the finally blocks stay as they are. For each parameter type, such as the Closeable-typed `t`, interface types, and generic `Object` parameters, I still need to confirm that Handle is reachable without the cast. Otherwise the code won't compile.

Tests should check that null and non-null arguments still reach Java as null and the same reference.